Two resource leaks in the ROC_ETIP driver code need fixing. When a CSV import fails, for example because the text driver cannot open the file or the fill throws, the ODBC connection that was opened is never released. Also, each time the entry list draws a header row (one whose key contains "!!!"), it creates a new bold font and never frees it. Both resources should be released on every path, so that repeated imports and redraws do not pile up open connections or GDI font handles.

In ImportCSV the OdbcConnection is declared and created inside the try block. When Open, or a later Fill, throws, control goes to the catch, which only shows the "CSV file error" message box and cannot reach the connection because it is scoped to the try. I will declare the connection at method scope, initialised to null, and assign it inside the try. The catch then disposes it when it is non-null. The null check matters because the exception can occur before the connection is constructed. The normal exit path probably closes the connection already, but I still need to check that in the long body of the try, so the catch covers only the failure case. I prefer a targeted dispose in the existing catch over wrapping the whole large method in a using block, because that would restructure a lot of code.

In the list's draw-item handler, font starts as the list's own font and is replaced with a new bold Font only for header rows. A using block does not fit because the object is created only conditionally. After DrawString I will dispose font only when it differs from lbEntryList.Font. Disposing the control's own font would break later drawing, so that identity check is what keeps the change correct. I will also update the comment to say the font is disposed.

For tests, a failed import should still show the error box and must not throw from the cleanup. Drawing a mix of header and normal rows twice should work and leave the list's font usable.